The thumbnail cache is read and written both by the thread that builds the list and by other code paths. Nothing stops these from running at the same time, so the cache can end up corrupted or misread. Cache operations must not overlap, so thumbnails and saved cache data stay consistent.

Right now SaveCache, AddCache and SearchCache all work on the shared thumbnail_cache jagged array with no coordination. SaveCache prunes images that settings no longer uses, AddCache stores a new image under its path, and SearchCache looks one up and returns its width and height strings through ref parameters. The list-building thread calls into this cache while other code can call it too. An add or prune that interleaves with a search can leave the arrays half-updated or hand back mismatched entries.

The smallest fix is to mark all three methods MethodImplOptions.Synchronized, which needs System.Runtime.CompilerServices. They are instance methods, so each one holds a lock on the instance for its whole body, and none of them can run while another is running. I am choosing this over a dedicated lock object because it changes only the method signatures and leaves the method bodies alone. The cost is that the lock is on `this`, so it also blocks other code that locks the instance. Any other method that touches thumbnail_cache still needs a look, for example the code that assigns new string[0] to entries such as thumbnail_cache[6]. A test should run AddCache and SearchCache from two threads at once and check that every lookup returns a consistent image and size.